In the geometry checks of RbcsVBox, the local variables that carry the real meaning have opaque names: num, num2, num3, num4, flag and flag2. In VerifyGeomBBW this matters most, because the doc comment and the inline comment have to explain what num and flag mean before the thresholds can be followed. I want these locals renamed so each name says what it holds: the angle between axes, the minimum allowed angles, the tolerance in radians, and the two "rotated" conditions. Behaviour must stay exactly the same. This is only about making the angle limits reviewable.

Today every parallel-check helper in RbcsVBox declares a double called num. That covers CheckXParallelToWeb, CheckXPerpendicularToWeb, CheckParallelFlanges, CheckParallelWebs and CheckCoplanarWebs. Each one stores the result of AngleBy between two vectors in num and then tests whether it lies near π (between 3.0368… and 3.2463…) or near zero (between −0.1047… and 0.1047…). The value is plainly an angle, so the first step is to call it angle in each method. The comparisons and constants stay exactly as they are.

VerifyGeomBBW is where the names actually get in the way. It builds three radian values from its degree arguments. num is (90 − maxHorizontAngle) converted to radians, and it is the lower bound for dAngleObjectsAxes. num2 is the same conversion for maxVerticAngle, and it is the lower bound for the folded Z-to-X angle. num3 is eps in radians. num4 is the angle between the main profile's ZVector and the second profile's XVector. flag records that dAngleObjectsAxes is below π/2 minus the tolerance. flag2 records that num4 falls outside π/2 plus or minus the tolerance. I'll name these minAxesAngle, minVerticalAngle, epsAngle, zToXAngle, axesNotPerpendicular and secondXSkewed, so the conditions read as the rules they enforce.

I'm not extracting the near-parallel test into a shared helper, even though the same expression appears five times. That would be a structural change, and the request is to make the code readable without touching behaviour. A pure rename can be checked line by line. Renaming the locals also leaves the public signature of VerifyGeomBBW alone, so no caller has to change.

The comments need to change along with the code. The summary on VerifyGeomBBW says a maxHorizontAngle of 30 "gives num = 60 degrees", and that should now refer to minAxesAngle. The inline comment explains what flag and flag2 mean, and it should use the new names. Once the names carry the meaning, that comment is mostly a restatement, but I'll keep its point about rotation in two planes being refused unless rotIn2Planes is set. The comment about folding the angle into 0 to 90 degrees is still accurate.

There are two things to watch. First, zToXAngle is reassigned in place when it is folded (π minus itself), and the order must stay the same. The unfolded value has to feed secondXSkewed first, and only the folded value is compared against minVerticalAngle − epsAngle. Second, the later branch keys on axesNotPerpendicular && secondXSkewed and then compares the main XVector with the second ZVector. The return-false paths in that branch must keep their exact bounds. I also need to make sure none of the new names clashes with a field. The class has fields such as sideA, planeFound and workPlane, and I should still check that it has nothing called angle or epsAngle.

This is a rename, so tests should fix the current behaviour rather than add any. Useful cases for VerifyGeomBBW are: a pair rotated in both planes with rotIn2Planes false, which is rejected; the same pair with rotIn2Planes true; an axes angle just above and just below minAxesAngle − epsAngle; and a Z-to-X angle beyond π/2 that passes only after folding. For the parallel helpers, angles just inside and just outside the near-zero and near-π windows would confirm the results do not change.